Every page that touches the database in the mobile web application leaves its ODBC connection and data reader open once it has finished, so handles on the database pile up as pages are served. The connection string is also written out as a literal in each method, with the DSN and login repeated, so it cannot be changed without editing code. Connections should be released as soon as a page has its data, and every method should read one connection setting from the application's configuration. After any page is served, no process should still hold the database open.

In this page class, Form3_Activate, the category listing handler, the place search handler and BindDropdown each build an OdbcConnection from the literal "DSN=tg;UID=sa;Pwd=...", open it, run a command and read the results through an OdbcDataReader. Neither the reader nor the connection is ever closed. Form3_Activate and BindDropdown hand the reader to a SelectionList through DataBind. The two search handlers loop over the reader to build a string for lblResult or lblsrchresult. Nothing is released after that. The connection stays open until the garbage collector happens to finalize it, and that is why database handles remain after a response has gone out.

My fix has two parts. First, every connection string comes from WebConfigurationManager.AppSettings["tg"], so the DSN and login are set in one place. That needs the System.Web.Configuration using directive, and it needs a "tg" entry in the appSettings of web.config. I still need to check that entry, because a missing key gives null and the connection would fail when it opens. Second, I close the reader and then the connection once each method is done with them. In the two Activate/bind paths the Close calls go after DataBind, because DataBind consumes the reader. In the search handlers they go after the while loop, before the label is set. That is safe because the label only uses the string that was already built.

The same pattern exists in the path-finding class. Its fillDataforConnector, fillDataforNodes and the query helper that fills a DataSet use the same literal and never close their connection. They get the same configuration lookup, and a Close() on their connection after da.Fill. The data adapter does not need a reader to be closed, and the DataSet keeps its rows after the connection is closed, so the later code that reads ds.Tables[0] keeps working.

To test this, the test site helper can count open file descriptors under /proc whose link target is the database file. The place search test, the category test (dropdown binding plus the listing post) and the route test should each assert that this count is 0 after the page returns, alongside their existing checks on the text output. That covers the page binding, both search handlers and the route path.